Code across the API repeatedly casts the API environment to IServiceResolver just to call ResolveService, and some controllers cast query parameter objects to ICommonQueryParameters before applying the general filters. These casts clutter the code and can only fail at runtime: if an environment does not implement the resolver interface, the call throws instead of failing the build. The goal is for callers to resolve services and apply general filters directly on the objects they already hold, with no casts and no change in behaviour. Endpoints, background tasks and validators should work exactly as before.

In the permissions controller, every handler that needs the permission manager reaches it through ApiEnvironment but first casts the environment to IServiceResolver. This happens in the grant and delete handlers, the visitor-medium create and remove endpoints, and their server-sent-events variants. The filtered list queries for single-actuator and authorization-group permissions also cast queryParameters to ICommonQueryParameters before calling ApplyGeneralFilters. The same resolver cast appears in the startup hosted service, the firmware-update background task, the webhook task, RemoteLoggingService and BerechtigungenValidator. One comment in the firmware task states the weakness outright: if the environment does not implement IServiceResolver, the cast throws before any flag is updated.

The root cause is in the types, not in the callers. ResolveService is not reachable from the IApiEnvironment type, so every caller has to claim, unchecked, that the concrete object also implements the resolver. The cleaner fix is to make service resolution part of what the environment type offers, probably by having IApiEnvironment extend IServiceResolver or expose the member itself. Once that holds, every cast can go, and the compiler checks the claim instead of the runtime.

I prefer this to the alternatives the code suggests. A helper extension that hides the cast would still throw at runtime. Injecting each manager through constructors would change lifetimes, and the controller comment points out that the manager is resolved per request through the environment on purpose, so I keep that per-request resolution.

The ApplyGeneralFilters cast needs its own check. The explicit cast was probably there to steer overload resolution or to reach an extension defined on ICommonQueryParameters. After dropping it, I need to confirm two things for both call sites:
- The query parameter types still bind to the general-filter overload.
- The call does not become ambiguous with another ApplyGeneralFilters extension that some other interface on those types might match.

The validator has a similar case. It casts _tuerkomponentenManager to IMandantFilteredDataManager<Tuerkomponente> to call GetMandantFilter. That only compiles without the cast if ITuerkomponentenManager exposes the member, so that interface probably needs to inherit the mandant-filter interface, and I must check that it still does.

Other things to look at. Any test doubles or alternative implementations of IApiEnvironment now have to provide ResolveService, or they stop compiling. That is acceptable, because today such an object would throw at the cast anyway. Some comments describe the cast: the one in StartUpHostedService calls it needed, and the one in the firmware task says the code assumes the environment implements IServiceResolver. They become wrong once the cast is gone and should be reworded or removed. The BerechtigungenValidator uses the fully qualified Interface.Helper.DependencyInjection.IServiceResolver name, so I should check whether that using or qualifier is still needed. Further files with the same pattern probably exist and should get the same treatment for consistency.

A test should pin down three behaviours:
- Resolving IPermissionManager through the environment returns the same registered service as before.
- The filtered permission queries return the same ordered results for the same query parameters, which shows that general filters still apply.
- The validator's mandant check for a Tuerkomponente gives the same answer it gave when the cast was in place.

A successful build across all implementations of the environment interface is itself part of the check.